The new batch rate-limit path gives each bucket its own policy, and callers need variants of a configured policy, such as a shadow copy that is not enforced or one with a different rate or burst. Today the only way is to mutate the shared configured instance. Deriving a variant should leave the original unchanged.

RateLimitPolicy currently has Enforce, TokensPerSecond and BurstCapacity, plus IsConfigured, which requires both numeric values, and IsValid. The batch path is new. The store's AcquireManyAsync and the fallback's AcquireMany read bucket.Policy for each bucket, including Enforce for shadow behaviour. So a bucket that needs, for example, Enforce off must carry its own policy object. Setting that flag on the configured policy would leak into every other request that shares it. A small copy method that builds a fresh instance keeps the options objects untouched. Callers would otherwise repeat the object initializer field by field.

I'm making each argument nullable, where null means "keep this policy's value". Because of this, the method cannot clear a rate or burst back to null. That is acceptable, since an unconfigured policy is simply skipped. I still need to check that the class has no other properties the copy would silently drop. Tests should cover three things. Each override applies on its own. Null keeps the original value. The source instance stays unchanged.